When the game folder is cleaned a second time, moving INI into BACKUP fails because BACKUP\INI already exists. The Art move is then skipped too, and the user is never told. The failure should be reported through the usual error event so the user knows the folder was not cleaned.

Right now CleanGameDir moves the INI and Art directories into the backup directory inside a try block with an empty catch. Directory.Move throws when the target already exists, for example a BACKUP\INI left from an earlier run. The catch swallows that exception, so the Art move never runs and the folder is left half cleaned with no sign of it. I keep the single try block rather than wrapping each move on its own. Stopping at the first failure is acceptable as long as it is reported. I send the exception message through ErrorEventHandler with RFSErrorArgs and GameDir, the same way other failures reach the UI.

The sibling state class that also moves mods has the same empty catch. Its summary claims errors are silently swallowed. I give it the same reporting and fix that wording, and update the comment here to match. A test should clean once, recreate Data/INI, and clean again for both Unreal Tournament and Battlefield. It should then assert that exactly one error event is raised each time.